The project explorer's view model misbehaves in a few related ways. Whatever node the user selects is lost: reading the selection always gives back a fresh empty node, so nothing can act on it, and the download-project-content action is never hooked up to the selection. When a project GUID is set that the repository cannot resolve, the previously loaded project stays active and is reported as the active project, which is misleading. Logging in as a user whose customer is missing, or has no default BIM circle, throws instead of showing an empty tree. All of these should behave sensibly.

The `SelectedEntituNode` getter assigns `new()` to `_selectedEntituNode` and returns it, so every read discards the stored selection. The setter's equality check then compares the incoming value against a freshly created empty node, so it is effectively never equal, and the stored value is overwritten again on the next read. Any command that reads the selection gets an empty node. The getter should simply return the backing field. Once that is true, it makes sense to wire the download command in the constructor next to `CloudLoginCommand`. I'll use a lambda that calls `DownloadProjectContent(SelectedEntituNode)`, so the node is read when the command runs rather than captured when it is constructed. I still need to confirm that the property and that method exist with matching signatures. The method also needs a look to see how it handles a null node, because the selection can now legitimately be null before the user clicks anything.

In the `ProjectGUID` setter, `_repProject.Get(value).Value ?? Project` falls back to the old project when the lookup finds nothing. The GUID then changes, but `Project` and the `ActiveProjectChanged` payload still describe the previous project, so listeners see two things that disagree. Silently keeping stale state is worse than saying plainly that nothing was found. I'll assign the lookup result directly, so `Project` becomes null and the event reports null. The ordering stays the same: the project is resolved before `SetProperty`, so property-change listeners still see a consistent pair. The doc comment needs rewriting to describe the new behaviour. Subscribers to `ActiveProjectChanged` should probably be checked for null handling, since they may currently assume a non-null project.

During login, `Customer.DefaultBimCircleId!.Value` throws if `Customer` is null or has no default circle. After that, `SessionBimCircle.Name` and the tree construction dereference the circle without any check. I'll use a pattern match on `Customer?.DefaultBimCircleId is int circleId`, and only call `_repBimCircle.Get` when it matches. That leaves `SessionBimCircle` null otherwise, and `SessionBimCircleName` takes its value through a null-conditional. `Nodes.Clear()` still runs every time. The circle node and its project children are only added when a circle exists, so the user gets an empty tree instead of an exception. `IsConnected = r.Ok` and the command re-evaluation after it stay where they are. If the repository lookup for the circle itself returns no value, `SessionBimCircle` is null as well and the same guard covers it.

I prefer null guards here over throwing a clearer error. A customer without a default circle seems to be a valid configuration, and the comment I'm adding says the session ends up with no circle and an empty tree. The `AppUser` line just before this still reads `r.Value` without a guard, and I'm leaving that as it is.

Tests should pin down several behaviours. A value assigned to `SelectedEntituNode` reads back as the same instance. Assigning an unresolvable GUID leaves `Project` null and raises `ActiveProjectChanged` with null. Login with a null customer, and login with a customer whose default circle id is null, both complete without throwing and leave `Nodes` empty and `SessionBimCircleName` null. A normal login still yields the circle root plus one child per project. Executing the download command passes the currently selected node.